The pin-drawing code in LaneRenderer is hard to read. It reaches outline points through anonymous tuple members (Item1/Item2), and the lean-rotation math copies one coordinate into a local variable that adds nothing. Clean this up so intent is clear, with no change in how pins look or move.

When the pin path is built, the code walks over the outline points and passes outline[i].Item1 and outline[i].Item2 into PinToScreen. Those names hide what the values mean. The call site reads better if it uses the named members, X and Height. That probably means the outline is declared as a named tuple (or a small struct), so I need to check where the outline comes from, likely PinShape, and make sure those names exist there. In PinToScreen, the fallen branch rotates around the belly. It copies lx into dx and then uses dx only in the rotation. I can use lx directly and keep uy, which does real work by subtracting BellyHeight.

This is the same kind of tidy-up being done in the other files, where single-use locals are folded into the expressions that use them. The rotation formula, the 0.22 spin factor and the 0.82 vertical foreshortening all stay exactly as they are. So the output should not change at all. A useful test feeds fixed pins (upright and fallen, with and without spin) through PinToScreen and checks that the screen points match the values from before the cleanup.